The map view looks up its per-render-type graphic collections through several differently named helpers: aj in some places, GetSpecificVBOGraphicObject and GetRenderDictionary in others. This makes the lookup hard to follow and easy to misuse. There should be one clearly named way to fetch them, used everywhere.

In this file, the render path reaches the graphic collection for a render type through aj. One call checks whether any TemporaryNodeMarker entries exist, so that fs rebuilds the markers when agt has pending ones and either none are drawn yet or jx forces a rebuild. Another fetches the FocusGraphic dictionary, with the flag set to true, inside the lock on hr. Other parts of the partial MapView class reach what is probably the same lookup under GetSpecificVBOGraphicObject and GetRenderDictionary. The name aj says nothing about what it returns, and having several names invites drift between them.

I'll point both calls here at GetSolvarixGraphicElementList and keep the arguments unchanged, including true for the focus graphics. The Count == 0 || jx condition and the locking stay exactly as they are. The same rename has to reach the mode-flip, vertex, text and graphic-element call sites, and any leftover aj callers need a look. No behaviour should change: a test should confirm that temporary markers and focus graphics are still requested under the same conditions.